The customer-database restore screen no longer compiles: its pre-restore backup call no longer matches how the backup routine hands back the file path, and the bare `Settings` name is ambiguous. It should build again, and restore should still back up first and remember that backup's path.

Before restoring, the restore code calls `_manageDatabases.BackupDatabase(SelectedBackupPath, _backupDatabase, ref _backedUpDatabasefilePath)`. The written backup's path lands in a field that `exceptionAction` later uses. The path is produced by the backup routine, not read from the caller. So the routine probably reports it through an `out` parameter now, and a `ref` argument no longer matches. I'll switch the call to `out` and fix the comment that still says "ref". Because `out` means the field only holds the path the routine wrote, a stale value from an earlier restore can't be silently kept. The merge code elsewhere now calls the same routine with a path and `null`. That suggests a separate two-argument shape, and I still need to check that overload.

I'll add a `Settings` alias to `Dalmelor.Properties.Settings` here, as the merge file does. I'm doing that instead of fully qualifying every use, because the short name is probably ambiguous with another `Settings` reachable from the imported namespaces. A test should show that when a restore fails, `exceptionAction` gets the path of the backup just written.